A guard's view cone fails the game when it sees another guard in TRACE, meaning that guard is only chasing. The game should fail when a cone sees a dead guard (state Die), so a body left in sight gets the player caught.

The trigger's sighting check has two cases. The first is a collider whose parent is tagged Player. The second is a parent tagged Enemy whose Enemy component has enemyState equal to TRACE. Either one sets objs_Player and runs the fail logic, subject to the nearest-wall test. So a guard that spots a colleague in pursuit ends the game. That is not what the design wants: what should give the player away is a body. The fix is to make the enemy clause compare against Enemy.EnemyState.Die instead of TRACE, and to update the class summary to match. The player clause and the wall-occlusion logic stay as they are.

It still needs a look whether a dead guard keeps its collider and stays parented under the Enemy-tagged object. If the body is disabled or destroyed on death, this trigger never fires for it. A guard's own cone probably shouldn't react to its own body, so that also needs checking. A test should confirm that a Die guard in the cone with no nearer wall fails the game, that a wall in between prevents it, and that a guard in TRACE no longer fails it.